When Android recreates the interpretation-selection dialog, for example after the activity is killed in the background and then restored, the app crashes. The dialog cannot be rebuilt without its chart data. Instead it should close quietly, so that restoring the app does not crash it.

SelectInterpDialog is a DialogFragment that is probably only ever built through a constructor that takes the chart's object lists and interpretation texts. When the system restores a fragment, it needs a public parameterless constructor. Without one, instantiation fails and the app crashes on restore. Keeping all the chart data in the Bundle would be heavy, and the lists are probably not easily parcelable. So I accept that a recreated dialog has no data. I add the empty constructor, and in OnCreate I check whether listObjects1 is null.

If it is null, I set ShowsDialog to false so that no dialog window is built. Then I call DismissAllowingStateLoss, because this can run during state restoration, where a plain Dismiss could throw. A normally built dialog always has listObjects1 set, so it is unaffected. It is worth confirming that no other code path passes null for the first list. A test should recreate the fragment through the system, for instance with "don't keep activities" turned on, and check that there is no crash, that no empty dialog appears, and that a dialog opened normally still shows its sections.